In the "main" test mode, the idle handler that reports and closes the topmost open form also closes the sample's main window. That ends the run early. Only the modal dialogs the main window opens should be reported and closed, so the scenario can continue and its output reflects the dialogs.

ReportAndCloseForms runs on idle. It takes the last entry in Application.OpenForms, prints its type, text and the text of its controls, and then closes it. In the "main" case the test builds a frmMain around a StandInApplication and reports its CurrentDocument filename. When no dialog is open, the last open form is frmMain itself, so the handler closes the window under test instead of waiting for the dialogs it opens. The other modes probably do want every form closed, so the current behaviour must not change for them.

I'm adding a static flag that the "main" case sets before calling Register. While the flag is set, the form lookup becomes LastOrDefault with a predicate that accepts only forms whose Modal is true. When nothing modal is open, form is null and the existing null check skips reporting and closing, which leaves frmMain alone. I'm not trying to exclude frmMain by type, because any non-modal window should survive, not just that one class. A test should confirm that dialogs are still printed and closed in "main" mode, that frmMain stays open, and that the other modes still close non-modal forms.